Channel texts containing non-ASCII characters, such as a unit "°C" or a name "Drehzahl Öl", come back garbled when read from the driver on .NET. They should round-trip exactly as written, in the system's ANSI code page. The German comments here should also be in English.

TextUpToNul decodes every driver buffer with Encoding.GetEncoding(0) and cuts the string at the first '\0'. On .NET, code page 0 resolves to UTF-8 rather than the ANSI code page. The driver's single-byte umlauts and degree signs are not valid UTF-8, so they decode to replacement characters. I could change this call site, but code page 0 is probably used in other places too. The static constructor of CHTTcpLib already registers the CodePages provider, so I'll also register a small EncodingProvider there. It maps code page 0 to CultureInfo.CurrentCulture.TextInfo.ANSICodePage and returns null for everything else, which keeps TextUpToNul as it is.

In this file only the German comments on TextUpToNul and TimeToSecCounter become English. The channel test should switch from "degC" and "Shaft speed" to "°C" and "Drehzahl Öl". It should check that names still come back trimmed and that a rejected variable leaves "°C" in place.